The BridgeErectorController setup code names its local array of audio sources "audioSourses", a misspelling that makes the code harder to read and search. The same kind of naming slip shows up elsewhere in the project. The name should be spelled correctly, with behaviour left exactly as it is.

In the setup method of BridgeErectorController, the code calls GetComponents<AudioSource>() into a local named audioSourses. It then assigns indices 0, 1 and 2 to mAudio, vAudio and hAudio. The spelling is just a typo. It matters only because anyone grepping for "audioSources" misses it. I rename the local to audioSources and keep the three assignments, their index order, and the hydraulic flags that follow as they are. The variable is local, so nothing outside this method can refer to it and no other code in this file needs updating. ContainerController has the same misspelled local, and I fix it the same way.

This is a pure rename, so the edge cases stay as they are. The object still needs at least three AudioSources, or indexing fails as it did before. No test is really needed beyond the project compiling and the component still picking up the same three sources in the same order.